In the email-marketing dialog that expands the navigator down to a folder, the local variable holding the split path is called `listaPath`. That name is non-English and unclear. It should read plainly as path fragments, so the code is easier to follow and matches the naming being tidied across the marketing navigator code.

Right now the dialog takes `dialogModel.FolderNode` as `nodeId` and turns it into a path with `MarketingNavigator.GetPathFromNodeId`. It splits that path with `SplitPathToFragments` into a variable named `listaPath`. Then it walks the fragments, building `pathStep` with `MakePath` and adding each intermediate node id to `expandPath`. The name `listaPath` suggests a list of paths rather than the fragments of one path. I'm renaming it to `pathFragments`, which is the name the move-email dialog already uses for the same `SplitPathToFragments` result, so the two read alike.

This is a pure rename of a local. The loop variable `path` is also a little misleading because it holds one fragment, but I'll leave it alone to keep this change minimal. Behaviour stays the same, and the order and contents of `expandPath` don't change. Compiling is the main check. An existing test of the folder-expansion path, if there is one, should still pass unchanged.